Structure tests that need an unlocked district 1 fake it by adding district data by hand to a local copy. The server-side player never actually unlocks the district. So tests like moving a structure and syncing it through UpdateBase can't run against a realistic base. We need a shared way to give the test player district 1 the way the HQ unlock does.

HQTestBase currently only offers a helper that drives generation until a rank-up arrives. StructureTests builds district 1 by calling AddDistrict with CreateUnlockedDistrictData on a PlayerData copy, using the grid from the loaded scene's PlayerBase.Districts[1]. That copy never reaches the Player, so anything that syncs back through player.UpdateBase would probably be rejected or compare against a base without the district. I want a protected static helper in the base class. It sets rank 2 on the player data, then runs the real Player.UnlockDistrict flow with a fresh PlayerData snapshot and waits on its callback with RunUntil.

To build the grid without loading the scene first, I create a throwaway District GameObject. I set its private m_GridCsv by reflection to the Districts/District1 resource, call Init(1), take Grid and GridFilled, then destroy the object. Reflection is brittle if the field is renamed, but it avoids needing a scene before login. The existing layout test should switch to the helper and assert it loaded in EditorMode. A new move test should check that the moved generator's position persists in player.Data after UpdateBase.